The quest board shows the main quest, the daily quests and the five activity chests, but it shows no achievements. Players cannot see their progress on an achievement group or reach a tier's gift from the board, so completed tiers cannot be claimed there. The board should list one row per achievement group, showing that group's first unclaimed tier. Once a tier is claimed, the board should redraw while it is open and move the group on to its next tier. The existing redraws after quest changes and chest claims must keep working.

Right now the view caches its widgets in Start and registers for two messages in Enable: 9021 after a quest changes and 9000 after a chest claim. It removes both in Dormancy, and RecvMsg calls Refresh for either one. Refresh fills the main quest, the daily rows and the chests. Nothing in it reads achievements, so the board has no achievement rows at all. The achievement claim (2102) probably reports back through message 9002, and the board would ignore it today, leaving a claimed tier on screen.

The daily quests use a fixed set of Grid children, but that suits only a small fixed count. The number of achievement groups can vary, so I am using the ScrollController pattern that GiftAchievementView's list already uses. In Start I find the controller at "Achievement/Scroll", register the "AchievementItem" prefab from the "View" asset bundle, and set its parent. In Refresh I clear a reusable list of ScrollData and add one row of 600 by 120 per entry from database.GetAchievementList(). Then I call SetData with false, which I expect keeps the scroll position when a claim redraws the list. That list is probably already limited to each group's first unclaimed tier, but I still need to check that, because the row count depends on it. The AchievementItem prefab and its script must exist, with its name and description labels and the gift sprite that opens GiftAchievementView. I also need to add 9002 to the Add and Remove calls and to the RecvMsg check, so the pairs stay balanced. I will update the class summary to match.

A test should open the board and find the Master Builder row. Because the row order is not fixed, it should look at either the first or the second row. It should then open the tier's gift, claim it with the free button, and check that gold and diamonds rise by the reward. It should also check that the server state marks the tier's status as claimed (2), and that the row's description moves from "Upgrade buildings 5 times" to "Upgrade buildings 20 times".